The horse and knight animation code selects Mecanim states by raw integer hashes such as 1432961145, -409901381 and 1387224333. Nobody can tell which state each number stands for. If a state in the animator controller is renamed or rebuilt, the numbers silently stop matching. I want every state reference in the player controller and the knight to be readable by state name (Idle, Movement, Brake, Attack, Hurt, Death, Block_Loop) while behaving exactly as before.

Separately, the regular move state borrows the charge distance as its top speed. It should instead use a plain, fixed top speed.

Right now PlayerController calls m_Mecanim.SetTarget and AddEvent with bare hashes. 1432961145 appears on init, in StateIdle_Enter and in the charge-reset path. -409901381 is used when a charge starts and when the move state starts. 1387224333 is used for the brake animation, which has two events at 0.5 and 1.0 that fire BrakeMoveEnded and BrakeEnded. Knight does the same with its own set of numbers, and IsBlocking compares GetCurrentState against -1082437560. The only way to know what these numbers mean is to hash the state paths by hand.

I want to route every one of them through per-controller enums whose members are named after the Base Layer states: chaHorse_Controller.Base_Layer for the horse and chaKnight_Controller.Base_Layer for the knight. Each use gets cast to int. Keeping SetTarget and AddEvent on int means the Mecanim wrapper doesn't change. I'm choosing enums over string names with Animator.StringToHash at every call site because the hashes stay compile-time constants and typos become compile errors. Those enums have to exist with values equal to the current hashes. That needs checking: if a value differs, the state silently stops matching. This matters most for Brake, because its events would then never fire and the horse would stay stuck braking. Idle uses the same hash, 1432961145, on both the horse and the knight, which makes sense because both have a "Base Layer.Idle". So the two enums should agree on that value.

While I'm in the charge update, the temporary comStop is only used once, so I'll test UpdateMovement() directly. The logic doesn't change: when it returns false, braking starts. In Knight, bAttacked is set in Attack but never read, so it can go.

The behavioral change is in the move state. MaxSpeed is currently assigned m_ChargeDistance. That is a distance value being used as a speed cap, so the horse's top walking speed changes whenever someone tunes the charge distance. That is probably unintended. I'll set it to a fixed 15.0f, next to the other literal tuning values AccSpeed, RotateSpeed, MinSpeed and WantedSpeedAtDistance. The charge state keeps whatever it already does; I still need to confirm that the charge state doesn't rely on MaxSpeed carrying over from the move state.

A test should check that each enum member's int value equals the hash that was replaced. It should also check that the brake events still fire and end the charge, and that IsBlocking still returns true while the knight is in the block loop. Finally, it should confirm that the move state's top speed stays at 15 no matter what m_ChargeDistance is set to.